In the DarkNet menu, switching away from a map category tab and back while its next page is still loading asks the server for that same page again. The same map then shows up twice in the list. The reviews view does the same thing when its loading row is shown again, for example on a scroll, and duplicates a review. Each page should be requested only once while it is on its way.

Today loadMapsOfType calls getLevelsByType with the current item count as the offset every time it is reached. The reviews view's loadRates does the same with getRates. Nothing tracks a request that is still in flight. When the loading row is shown again, either by returning to a tab or by a table reload, a second request goes out with the same offset, and both responses are appended. I'll guard each loader. The menu gets a set of categories with a request pending, since each tab pages on its own. The reviews view gets a single flag. Both success and failure callbacks must clear the guard, or a failed page would block paging for good. When the reviews view opens a different level, the list is reset and the flag is cleared too, so the new level starts paging right away even if the old level's reply is still pending. The earlier offset-append behaviour stays as it is.

The tests should pin both paths. For maps, switch tab 2 → 0 → 2 and check that no map is listed twice. For reviews, record the server log, call ReloadData while the loading row is visible, and assert that exactly one request for listRates with skip=1 was logged.